Our C# sources are written in an old spacing style: a space before every call or declaration parenthesis, spaces just inside parentheses, and a space in `new []` and `object []`. This clashes with standard .NET formatting, so IDE formatters and editors keep rewriting lines and our diffs fill up with whitespace noise. Please bring the code, including the ECR printer driver and the business operations and price-rule classes, into the conventional C# style. Nothing may change in behaviour: the XML sent to the ECR, the VAT rows and form printing must stay exactly as they are.

The printer driver's partial class builds the XML the ECR expects. `BuildItemElement` emits ITEM with ID, DESC, QTY, TAXCODE and AMT. `BuildPaymentElements` and `BuildAmountElements` return arrays of PMTTYPE/PMTAMOUNT and VATRATE/NETTAMOUNT/TAXAMOUNT elements. `VatGroupRow` sums a group of sale details into rounded totals. The form-printing handler uses reflection to find `TryPrintFormObject` on the printer and call it through a delegate. All of it is written as `Method ( arg )`, `new []` and `(Type) expr`. That style fights every standard C# formatter, so any real edit to these files drags whitespace churn into review.

I want to make this pass purely mechanical: drop the space between a name and its opening parenthesis, drop the padding inside parentheses, write `new[]` and `object[]` and indexers like `result[i]`, and close up the space after a cast. The same treatment applies to the operation classes (`payments`, `appliedPriceRules`, the `DbColumn` attributes, `OnPropertyChanged(nameof(...))`) and to `PriceRuleAction`, whose constructor, `SetValues` loop and exception filter carry the same spacing. The only risk in a change like this is touching something that isn't whitespace, so I keep every token the same and change only the spaces between tokens.

The code itself invites other cleanups that I am deliberately leaving alone. In `VatGroupRow`, `GetDiscountAmount` returns the net amount, and `SetSubtotal` sets the VAT rate. `GetTaxCodeNumber` maps codes to numbers, and `SelectIncludedValue` has an odd shape. Renaming these, or restructuring the reflection lookup, would mix behaviour or API changes into a diff that reviewers should be able to skim as whitespace-only. Those changes belong in a separate change with its own reasoning.

A few spots need care. String literals such as "ITEM", "PMTTYPE", "0.00" and "0.###" must stay byte-identical, because the ECR parses them. The `nameof(FiscalPrinterDriver3<EmptyDeviceConnector>.TryPrintFormObject)` expression and the `new[] { typeof(DocumentBase) }` parameter list decide which overload reflection finds, so only spacing may change there. Null-conditional chains like `vatGroupCode?.Trim().ToUpperInvariant()` and `payments.Key?.BaseType ?? BasePaymentType.Cash` must keep their operators. The `XElement` lines inside the two array initializers still use the old spacing in this pass. I'll note that they still need a look so the file ends up consistent, and whether to do them now or in a follow-up is a choice, not a correctness issue.

Other files change the same way, and further files beyond the ones I've listed probably need it too. I'll sweep the solution with one rule set rather than file by file. It would help to add an `.editorconfig` rule or formatter setting so the old style doesn't creep back, but that still needs a look at how the build and IDE settings are set up.

For verification, a whitespace-ignoring diff of the change should come out empty. The project has to compile with no new warnings, and the existing tests must pass unchanged. A useful test to pin behaviour builds a `SaleDetail` with a known item code, quantity and VAT group and checks the exact ITEM XML string, including the TAXCODE mapping for "A" versus an unknown code. A second test builds a `VatGroupRow` from a grouping and checks that its rounded total, net and tax values are unchanged.